The tile cache returns the wrong content. Requests that differ only in their query string, or that are sent to different upstream hosts, all share one cache entry for the same path. Each distinct upstream and query should get its own cached response, so that maps show the correct tiles.

Right now both the lookup and the store use only `context.Request.Path` as the key. `cache.TryGetValue(path, …)` and `cache.AddOrUpdate(path, …)` therefore treat `/tile.png` and `/tile.png?z=2` as the same entry. The second request gets a HIT carrying the first one's bytes. The same happens across organisations: `getRedirectHost` can send the same path to different upstream hosts, yet the cache ignores `redirectInfo.Host`. I will build one composite key from the redirect host, `url` and `context.Request.QueryString`, and use it for both the lookup and the `AddOrUpdate`. If only one side changes, every request misses. If `url` already includes the query, the key just repeats it, which does no harm. `CacheItem` can keep storing `path`.

The proxy test should fetch `/tile.png?z=2` twice, next to `/tile.png`. It should assert that upstream sees each path-and-query as its own key, with the same count that `/tile.png` gets. A shared entry would leave `/tile.png?z=2` with zero upstream hits. The `/page` and `/missing.png` expectations should stay as they are.